The workshop building dialog crashes with a null reference while it builds its upgrade slots. This happens when a slot from the server already holds a troop but no troop selector is assigned. The dialog should still open and show its slots in that case, and it should only pull a troop's draggable from the selector when a selector exists.

In the slot-building loop of WorkshopBuildingDialog, each WorkshopUpgradeSlot gets set up and added to slots. Then, if serverSlot has a non-empty troopId, the code looks up the troop through Config.Shared.GetTroopById and calls troopSelector.GetDraggableTroop, so the same troop is not offered twice. The comment above it states outright that this assumes troopSelector is set. When it isn't, that call throws and the rest of the setup never runs. My fix is to add troopSelector to the existing condition, using Unity's implicit bool so that a destroyed component is treated as missing too, and to reword the comment to match. I prefer this to a null-conditional call, because `?.` skips Unity's overridden null check on a destroyed object.

This leaves one edge case. Without a selector, an occupied slot skips the draggable handoff, so I need to check whether the slot still displays its troop in that state. A test should build the dialog with a null troopSelector and an occupied server slot and confirm nothing throws. It should also confirm that with a selector present, the draggable is still taken as before.